After a project load fails on the resource screen, the screen stays stuck as busy and every later tap is ignored. Separately, when a resource lookup returns exactly one record, the selection ends up holding a resource object rather than the drop-down entry the picker expects. Both should work: a retry after a failed load, and a proper single-item selection.

In the LoadProjects callback, IsBusy is set back to false only inside the isSucess branch. The guard earlier in the method checks IsBusy, so once a load fails the flag stays true and every following tap returns early. I'll move the reset out of that branch so it runs after the if block whichever way the load went. That covers both the null-project path and the navigation path, and it also clears the flag on failure. The alternative is an else branch that clears the flag. That would repeat the same line, and it would stay fragile if someone adds another branch later.

In the RecordCount == 1 path, SelectedItem is assigned ResourceList.FirstOrDefault(). That is a Resource, and it overwrites the DropDownItem chosen just above. I'll assign SelectionList.FirstOrDefault() instead, so the selection type stays what the picker binds to. The callback should keep receiving ResourceList.FirstOrDefault(), since its consumers expect the resource. Tests should check that IsBusy is false after a failed load, and that SelectedItem is a DropDownItem when exactly one record comes back.